The averaging input handler still picks out its fields with old, unclear field-type names. Those names are inconsistent across the data-entry handlers. It should recognise averaged fields, and the Range fields linked to them, by the same descriptive field-type names the other handlers now use.

Today `Configure` in the average handler returns false unless `_variable.Type` is `QWData_Input`, passing the variable on to the next handler. The range step then collects every repository variable of type `QWData_Range` whose `RangeApplicationVariableNo` equals this variable's `ApplicationVariableNo`. It gives each one the spread formatted with its own `Decimals`. The other handlers each used their own legacy spellings (`QWCharType`, `qwdfText`, `qwDataFieldRangeVar` and so on), so `QWDataFieldTypes` is being reduced to one readable set. I'm not keeping the old names as aliases, because that would preserve the confusion. This handler therefore moves to `Average` and `Range`, and the logic stays the same.

Handler order matters, since returning false hands the field to the next handler. The numeric handler now also claims `Range` fields as read-only, and that doesn't conflict here: this handler only matches `Average` itself and merely fills the linked `Range` values. Any other references to `QWData_Input` or `QWData_Range` still need a look. A test should check three things. An `Average` field shows the average panel, and any other type returns false. Only `Range` variables linked by `RangeApplicationVariableNo` receive the spread, each with its own decimals.